Text-format tax reports of form КНД 1151001 version 2.01 cannot be validated today. Asking the schema cache for that form and version fails with "отсутствует шаблон проверки". Such files need to pass through the full checker: the header, the document block, the payer and manager blocks, the form block and the payment block. A well-formed file should produce no errors. The payer's details, such as the organisation name, should be readable from the file digest. An invalid reporting period should still be reported. Without this, current-version filings from taxpayers cannot be checked.

The schema cache test currently treats 1151001 version 2.01 as missing: it expects `cache.getSchema("1151001", "2.01")` to throw, with a message containing "отсутствует шаблон проверки". Once a 2.01 template exists, that assertion becomes wrong. I still want to keep the missing-template path covered, so I will point it at a version that probably still has no template, "2.00". I need to confirm that 2.00 really is absent. Otherwise the assertion only moves the problem somewhere else.

The underlying need is a validation template for this form and version. The work is probably in schema data the cache loads rather than in the checker logic. Verifying through `getSchema` alone would only prove a template is found. It would not prove the template matches a real file's block layout. For that reason I am writing an end-to-end test. It builds a complete text document and runs it through `new MNSFormatChecker("XDesc").checkDocument(doc)`. The document contains the file header with ВерсФорм:2.01, the document block, a legal-entity payer block, a manager block, a form block with КНД:1151001 and ВерФОтч:2.01, a payment block with КБК and ОКАТО, and then the terminators.

The sample document deliberately leaves many fields empty or partly filled: НаимОИВ, ОКВЭД and ИННРук are blank, Свидетельство is ",,", and ФИОБух and ФИОУпПред are ",,". The template has to accept these as optional. If it does not, a valid document fails, and the test should catch that. The addresses use comma-separated composite values, and the document dates are in dd.mm.yyyy form. These exercise field-level parsing and not only block recognition.

Beyond getting zero errors, I want the test to show that the payer block is actually read and not just skipped. I take the first payer from `getFileDigest().getPayers()`, cast it to `SimpleMNSPayer`, and check that `getInfo().get("НаимЮЛПол")` equals "ООО РОМАШКА". This ties the payer block's field names to the digest.

Finally, the form block's period rule has to stay active for 2.01. I change НачПериодОтч to 01.11.2023, which makes the period run from November to the end of December. That span is two months, so it is neither a month nor a quarter. The test expects exactly one error, and that the error's `getErrorDesc()` contains "не является ни месяцом, ни кварталом". Requiring exactly one error also checks that a single bad field does not cascade into unrelated failures across the other blocks.